The returned-material detail grid page is hard to read because its locals and parameters use meaningless names: s, s2, s3, s5, str, str1, str2. In IsOnChang, Insert_To_TextBox, IsOnDBClick, DataGridPro_DelRow, DataGridPro_Init and the grid-column setup, you have to trace every call to learn whether a string is a grid cell's ID, the value typed or picked for it, or a bill number. Please rename these so the code says what each one holds. Behaviour, SQL text, parameters and method names must stay exactly as they are. This is a readability cleanup only.

The code-behind passes cell identifiers around as strings like "Name" + i + "Row1" or "Row3", along with the text entered or picked for that cell. Every helper calls these str, str1 or str2. A single-letter s is also used for two things: a picked value from Session["strRow2"] and a DBZenberia instance. Inside Insert_To_TextBox there is a redundant s2 = str2 copy, then s3 as the comma-split result and s5 as the material row values. IsOnDBClick even names a string array str1 while its parameter is str. The code works, but reading it means holding all those meanings in your head.

I want one vocabulary across the helpers. Parameters holding a cell ID like "NameXRowY" become cellName, and the associated text becomes cellValue. I apply this to IsOnChang, Insert_To_TextBox, IsOnDBClick and DataGridPro_DelRow, and I also update the XML doc param names on IsOnChang so they still match. In Page_Load, the query-string text becomes cellValue, since it is passed straight into IsOnChang as the value. The Session value becomes pickedValue, because it comes back from a selection dialog. The split array becomes pickedValues and the four-column reader snapshot becomes materialInfo. The order/line/process/process-number array stored in Session["Material_info"] becomes taskInfo. The DBZenberia locals become db. DataGridPro_Init's argument is spliced into the 单据编号 condition, so billNo. The column header array becomes columnNames.

I considered going further, for example renaming IsOnChang, fixing its odd spelling, or building the "Name"+i+"RowN" strings in one helper. I decided against both. The method names may be referenced from elsewhere in the project, such as event wiring or markup, and I would have to check that first. Restructuring the comparisons would also make the change more than a pure rename and harder to review. Removing the s2 copy is the one small simplification I allow, because cellValue.Split gives the same result.

Behavioural edge cases are limited to keeping the semantics identical. Session keys ("strRow2", "Material_info"), ViewState keys ("RowNum", "DTables", "senderNum"), SQL parameter names like @materialCode and @warehouseCode, and the column indices into materialInfo (0 and 3) must not move. The billNo.Replace("'", "''") escaping stays exactly where it is, as do the quote-doubling and the string concatenation around it. One thing I need to watch is name collisions. In Insert_To_TextBox and IsOnChang, my_dr and mycmd are already used, and none of the new names clash with them. The two db locals are in separate methods, so there is no shadowing either.

Nothing else should need to change. These are all private members or locals, so callers outside the file are unaffected. Still, I need to check the whole file for any remaining references to the old names, such as other uses of s2 or str1 in parts I'm not touching, so it still compiles.

For verification, a compile is the main gate. After that, a manual pass over the page should confirm that nothing changed in practice. Double-clicking a material cell should still open the material dialog with the same Session payload. Picking a material should still fill 物料编号, 库存单位, 辅助单位 and the quantities. Editing a warehouse cell should still validate against 仓储库存_仓库编号. Loading an existing bill should still show the same rows.